GetUniqueSeqNumV1Command maps two properties to the JSON name "cBabyTreat", so TreatmentAfterCheck can never arrive from a request under its own name. Callers need "cTreatAfterCheck" to bind to that property, and a test should exercise this.

In GetUniqueSeqNumV1Command, both BabyTreatment and TreatmentAfterCheck carry [JsonPropertyName("cBabyTreat")]. That is a copy-paste slip. The serializer either rejects the type for a name collision or can never fill TreatmentAfterCheck, so a caller sending "cTreatAfterCheck" has no way to set it. The fix is to give TreatmentAfterCheck the attribute "cTreatAfterCheck". I am leaving BabyTreatment's name as it is, because existing callers probably depend on it.

The library test currently builds the command with new GetUniqueSeqNumV1Command(), which skips serialization entirely, so it would never catch this. I will change it to deserialize {"cTreatAfterCheck":"Y"} with System.Text.Json and send the result. Two things get covered that way. If the colliding names make deserialization throw, the test fails. Otherwise the command still goes through the pipeline and must report error code "2399" like the others in that list. Checking directly that TreatmentAfterCheck equals "Y" would pin the mapping more tightly, and I may add that assertion.